The editor model components are full of explicit casts, such as `((IListManager)ElementManager).SupportedFields()`, on references that already expose the member being called. The casts add noise, hide the real types and make the field-lookup code harder to read and maintain. The redundant casts should be removed so these calls read directly, with no change in behaviour.

In this component, four places fetch the element manager's fields: the lazy build of `m_supportedGraphableFieldNames` and `m_FieldLabelToFieldMap`, `FieldNamed`, `InitializeFieldDefinitions`, and `HandleResultsList`. Each one goes through `((IListManager)ElementManager).SupportedFields()`. Sibling components have the same pattern. The pump curve clone casts to `IListManager` and `IField`, the logical-controls code casts `ApplicationModel` to `IApplicationModel`, and the scenario-backed model casts to `IModelingElementManager`. I expect `ElementManager`'s declared type already gives access to `SupportedFields()`, so the cast does no work. The return values go straight into locals typed as `FieldCollection`, so nothing downstream relies on the cast.

The fix is simply to drop these casts and call the member directly. I'm not adding a typed property or a helper, because the declared type already does the job. What I need to confirm is that the change only compiles if the static type really does have the member. If a cast ever picked out an explicit interface implementation or a different overload, removing it would either fail to build or bind to another method. A clean build of this file and its neighbours is the main check. The existing tests that list supported fields and look up fields by name (`FieldNamed`) should still pass unchanged. That shows the same `FieldCollection` comes back and the maps fill in the same order.